The dining-table price importer for the FENVETOR supplier's "PreçosFabrica" sheet uses the word "briridor" throughout, which is not a Portuguese word. It shows up in a message users actually read: when the product name is missing, the error says it was not found on the "primeira briridor" of the source sheet. It also appears in the shared output row type and its product-line field, and in the names for sheet rows. I want "linha" used everywhere instead, in every schema variant, so the message reads correctly and the code is readable. Import results must not change.

Today the schema's `Processar` builds a `List<clsBriridor_Destino>`. `Pegar_Cabecalho` scans the used range for the "MEDIDAS" label and stores that row in `clsCabecalho.Briridor`. The main loop walks `iBriridor` from `objCabecalho.Briridor + 1` to `objIntervalo.BottomRowIndex` inclusive. Each destination gets `Briridor_Produto = cntBriridor_Produto`, whose value is "FENVETOR". `Pegar_Texto` and `Pegar_Numero` take an `iBriridor` parameter next to `iColuna`. `Pegar_Nome_Produto` throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem."

The meaning of "briridor" is unclear, and it is not Portuguese. In every place it is used it stands for "linha": a sheet row beside a column, and the product line that "FENVETOR" names. The paired names `iColuna` and `Coluna_Medidas` make that plain. The real harm is the exception text, which a user sees. The rest is a readability problem that makes row-versus-column code harder to check.

I could fix only the message string, but that leaves the shared destination type and its property named with the same odd word. Keeping the old type name as an alias or wrapper would spread the bad name further. So I am renaming throughout: `clsBriridor_Destino` becomes `clsLinha_Destino`, `Briridor_Produto` becomes `Linha_Produto`, `cntBriridor_Produto` becomes `cntLinha_Produto`, `clsCabecalho.Briridor` becomes `Linha`, `iBriridor` becomes `iLinha`, and the message now says "primeira linha".

The type and property are shared, probably defined in the `Esquemas.Base` area that one variant references by qualified name. That means every schema implementing `Processar` has to move in the same step or the build breaks. The sibling schema variants in this namespace carry the same constant, loop, header class and object initialisation. Any variant that names its local variable after the type, like `objBriridor`, should become `objLinha` for consistency. I still need to check whatever consumes `clsLinha_Destino` after import, such as exporters, grids, or anything that maps properties by name through reflection or serialization. A rename there could silently change column headers or bindings, and those must be updated or kept mapped to the same output.

This must be a pure rename, so I am checking behaviour carefully. The loop still starts one row past the header and runs through `BottomRowIndex` inclusive. The header search still runs from `TopRowIndex`. `Pegar_Texto` and `Pegar_Numero` still index `Cells[row, column]` in the same order, and only the parameter name changes. `cntLinha_Produto` keeps the value "FENVETOR". The other constants, `cntTipo_Produto`, `cntUnidade` and `cntAltura_Padrao`, stay as they are. Skipping rows with no parsed size and skipping finishes with a non-numeric cost must stay exactly as before. Nothing in the comments needs to change except where they would name the old word.

For tests, I would run a representative price sheet through each variant and pin that the produced rows are identical to the current output. That covers count, sizes split on "/", finish descriptions, cost, and a product-line value of "FENVETOR" now exposed as `Linha_Produto`. A sheet without a product name should raise the exception whose message contains "primeira linha". A sheet with the "MEDIDAS" header on a later row should confirm that `clsCabecalho.Linha` records that row and that data reading starts on the next one.